The reflection helpers for inspecting the running scene are duplicated across the harness. The program's state dump has its own code for collecting visible HUD texts, listing which SoundManager sources are playing, and reading the store's private preview fields. The test helpers carry their own copies of the HUD and preview lookups. When the HUD, the sound fields or the store fields change, these copies can drift apart and the dumps can disagree with what the tests assert. Each of these lookups should exist in one place, and both the dump and the tests should use it.

Right now the Program class builds its game-state line by walking `Scenes.hud.GetComponentsInChildren<UILabel>()` and keeping the labels whose game object is `activeSelf`. It has a private `Sounds()` method that reflects over the public, instance, declared-only fields of `SoundManager` and reports the ones whose `AudioSource.isPlaying` is true. The store line reads the private static fields `currentSoccer`, `currentEffect`, `currentGloves` and `currentPlayers` of `StoreManager` through `GetField` with NonPublic|Static. The test helper class `Play` repeats the HUD filter in LINQ form and has an identical `Preview`. `Scenes` also runs the same `GetFields` query when it builds the SoundManager. That makes two copies of one field list.

The better home is `Scenes`, which already owns `hud`, `sound` and the store, and which both the program and the tests use. I'll add `Hud()`, `Playing()` and `Preview(string)` there. I'll cache the SoundManager field array in one static readonly field and use it both when building the AudioSources and when checking which ones are playing. Then the set of sources that get created is, by construction, the same set that can be reported. I considered leaving the helpers in `Play` and having Program call them. But `Play` lives in the test assembly, so the dependency would run the wrong way. Using `Scenes` means the `System.Reflection` import can go from both Program and the test helper file.

`Hud()` returns a `List<string>` where the old test helper returned a `string[]`. xUnit's `Assert.Equal` against a string array and `Assert.Empty`/`Contains` should still work on a list, but I still need to check how those comparisons behave. Ordering comes from `GetComponentsInChildren` in both versions, so label order doesn't change. Inactive labels are still filtered by `activeSelf` only, not `activeInHierarchy`, as before. `Preview` still calls `GetValue` on whatever `GetField` returns, so an unknown field name still throws, exactly as before.

Every call site of `Play.Hud` and `Play.Preview` in the store, spawner and sound/HUD tests has to switch to `Scenes`. The existing tests on HUD slogans fading out and on store previews then cover the moved code. Their expectations ("Great Save", "+2", then "Good", then empty; preview names like Ball0/Glove1) should pass unchanged. The state-line output should also be identical, since the formatting strings are untouched.